Breaking a clock or bullet bonus shows no break effect. When a destroy effect is assigned, the bonus only switches on its HUD text. If no effect is assigned, the text never appears at all. Breaking a bonus should spawn its break effect where the bonus was. The bonus text should still appear, whether or not an effect is set.

Today `TimerIncrement` and `BulletIncrement` check `destroyEffect`, but inside that check they call `SetActive(true)` on `TimerText` or `BulletText`. The effect is never spawned. The text depends on the effect being set, and nothing checks that the text is present. I want to split these apart. If `destroyEffect` is set, it is instantiated at the bonus's position and rotation. Separately, if the text object exists, it is activated. The timer and bullet counters stay as they are.

The test scene builds both bonuses and fills in their fields through `Fill(...)`. I'm not sure what `Fill` assigns to `destroyEffect`. So I'll set `BulletText`/`TimerText`, `destroyEffect = breakEffect` and `addTime = 10` explicitly on each component. The clock-pickup test should check the number of "breakEffect(Clone)" objects afterwards. It expects 2. I probably need to confirm which other break in that test spawns the second one.